The success value of the shared component status is misspelled as "Succesfull", and callers across the solution compare against it. We want a correctly spelled, clearly named success status used consistently everywhere, so checks read plainly and nobody picks the wrong member.

In this report code, `LoadMaliCodeZaraiebHogugi` is called with `pyGharardad`, `_typeCode` and `iLevel`. Its result is compared against `BLL.LIB.GeneralBLL.ComponentStatus.Succesfull`. Only on that match does the code read the loaded value from `NameGharadad` and have `ReturnCode` keep its digits. The success member is being renamed to `OperationSuccessful`, so this comparison has to follow. Otherwise it stops compiling. I could keep the old spelling as an alias, but then two names would mean the same thing and the misspelling would keep spreading. So I update each caller to the new name.

The intent here stays the same: act only when the load succeeds, with the same branch and the same read of `NameGharadad`. Every other caller of this status also needs updating, including insert, delete and load checks in other forms. Some report calls currently compare against `KHASTANY` rather than the success value. Those probably deserve a closer look to confirm that success is what they mean. A test should confirm that a successful load still yields the digit-only code. It should also confirm that a non-successful status still skips that branch.